The same virtual partner can arrive twice across pages, and our collections only treat the copies as one when a special comparer is passed. Two partners with the same ActivityId should count as equal by default, so deduplication and lookups agree everywhere without extra setup.

Today SetItemSelected collapses duplicates in Data by passing a VirtualPartnerDataActivityIdComparer to Distinct, then calls SingleOrDefault matching on ActivityId. That works here, but it keeps equality as a per-call decision: any other Distinct, Contains or set over VirtualPartnerData that forgets the comparer probably falls back to reference equality and treats a rider who arrived on two pages as two partners. I would rather give VirtualPartnerData itself value equality on ActivityId, overriding Equals and GetHashCode consistently, so the plain Distinct() here does the same collapsing and the separate comparer can probably go once nothing else uses it.

Behaviour in this method should not change. Distinct still keeps the first copy, so SingleOrDefault cannot throw on duplicates and only that first copy gets the flag, as the comment says, which I update to name the equality. I need to check other callers that may rely on reference identity, since equal partners will now match in lists and dictionaries. A test should feed Data two distinct instances sharing an ActivityId, call SetItemSelected, and confirm it does not throw and that exactly one item is marked.